When a life comes back, the stamina recovery clock restarts from the present moment, so any time already elapsed beyond the recovery point is lost. A player returning after a long absence waits longer than they should for the next life. The countdown should carry that surplus forward.

When the remaining time reaches zero, LifeManager adds a life and overwrites StaminaUseDatetime with DateTime.Now. Any overshoot is thrown away, so the next countdown always restarts at a full period. The existing test shows this: after 601 seconds it expects four lives and "10:00". The following line calls AddMinutes on the date and discards the result. It does nothing, and in any case OneRecoveryTime appears to be in seconds, because it is added to time and has RecoveryTime() subtracted from it.

I'll move StaminaUseDatetime forward by one recovery period using AddSeconds(OneRecoveryTime) instead of resetting it to now, and drop the no-op line. Because each recovered life advances the anchor by exactly one period, recovering more than one life should stay consistent, though I still need to check how the surrounding loop repeats. The test should set the last use 895 seconds back and assert four lives with a timer starting "05:0", plus the saved stamina. That pins that the 295-second surplus shortens the next wait.